When the runner is placed somewhere by other code, such as a respawn, a portal or a level setup, its sideways position does not stick. On the next frame it slides back to the lane it was in before. The runner can also be pushed around by physics instead of simply passing through the track's objects and reacting to them. A placed runner should stay at the x it was given, and its movement should come only from its own controller.

Each frame the update loop sets pos.x from m_snapper.Get() and then calls SetPosition. Any outside call to SetPosition changes the transform but leaves the snapper holding the old x, so the next update pulls the runner back. Only the reset path works around this, by calling m_snapper.Set(0f) right after its own SetPosition. Patching every caller the same way would be fragile. Instead I will override SetPosition so that any placement also sets the snapper to pos.x. The reset path then no longer needs its explicit Set(0f), since its position already has x = 0. The update loop itself must call base.SetPosition, because it already reads x from the snapper and does not need to feed it back every frame. I also need to confirm that the base SetPosition is virtual. The override guards against m_snapper being null, since SetPosition may run before SetupActionsOnce has created it.

For physics, SetupActionsOnce will make the Rigidbody kinematic, if there is one, and turn every child collider into a trigger. The runner moves itself, and obstacles and pickups should still reach it through trigger callbacks. Whatever handlers exist probably need a look to make sure they use trigger events and not collision events. A test should check that a runner placed at a non-zero x keeps that x after an update, that reset still returns it to x = 0, and that touching track objects fires triggers without the body being pushed.